Chart exports decide which messages count as alarms and which as annotations from their own hand-kept lists of message types, and the lists differ between the SVG and HTML formatters. Those lists use kinds the data layer no longer produces, such as Comment* and ProcessStartException. As a result, messages read back from imported files get the wrong marks on exported charts. Every export should classify a message exactly as the message itself does.

Today `IsAlarm` in the SVG chart formatter checks a list made of `Alarm`, `AlarmCleared`, `InputsRestored`, `InputsFailed`, `OutputsFailed`, `ClockFailed`, `PowerFailed` and two configuration-mode types. `IsAnnotation` checks the Comment* types and `ArchiveRetrievalProgrammeError`. The HTML formatter has a different, non-overlapping list of its own. The ElasticSearch layer now maps annotations to Annotation* kinds, and uhh categories to kinds like `Login` and `Power`. Because of that, these chart-export enum members are being dropped from `MessageType`. The two formatter lists would then neither compile nor classify anything correctly.

I don't want to rewrite yet another copy of the list here. Instead I'll have both methods ask a `Message` carrying that type for its `IsAlarmOrFail` and `IsAnnotation`. That keeps one definition shared by both formatters. The methods stay `internal virtual`, so callers and overrides keep working. The HTML formatter gets the same treatment, and its placeholder error row switches to `MessageType.Alarm`. Tests should pin down that an alarm kind and an annotation kind each render with the right symbol in the SVG output. They should also check that a type such as `Login` is treated the same way by the SVG and HTML exports.